The shared test workbook that builds the 社員 sheet always has the same fixed columns, so a test cannot add a single extra column without building a whole new book. I want the table-script test to cover a char column with an 初期値 default, one that should come out as DEFAULT ''. Right now that case cannot be checked without copying the whole book.

GoodBook currently hands AddTable a fixed run of field specs for 社員, from 会社コード through 備考, and takes no arguments. Every test gets the same table. To check how a char column marked 初期値 is scripted, I need a row of that kind in the sheet. Adding it to the fixed set would change the expected output of every test that reads 社員, not just the one that cares. Writing a second book-building function would repeat most of GoodBook. The cleaner way is to let callers pass extra field specs as a ParamArray and append them after 備考. With no arguments, the book stays exactly as it is today.

To do that, I turn the fixed field strings into an array literal, Concat strMoreFields onto it, and pass ToArray to AddTable. AddTable probably takes a ParamArray of strings itself, so an explicit array should bind to it directly, but I still need to check that. The extra fields go after the last fixed row, so they appear after BIKO and before the primary-key constraint. ScriptHasUseCreateTablePrimaryKeyAndIndexes then passes "B=区分,E=KBN,L=char,M=2,N=初期値" and expects "[KBN] [char](2) NOT NULL DEFAULT ''," in exactly that spot, which also pins down the column order. The summary comment should say that the extra fields are appended to 社員.